There is no test for converting a website to the Welcome shop. The PrestaShop conversion has tests, but nothing checks that choosing the special Welcome site (PrestaShop id -1) on the website form and running the conversion writes the products into the Welcome database rather than the usual PrestaShop one. Without that check, a regression could silently send a customer's catalogue to the wrong store. What is wanted is an end-to-end test. It drives the form, answers the credentials prompt with a Welcome employee's login, and confirms the product lands in the Welcome database.

The test class already has helpers that run SQL against the main base and against the PrestaShop base. The PrestaShop one takes the connection string from Outils.Cs and changes the database name. The existing conversion test opens WebsiteModif and answers the windows that appear with Repondre. It waits for the report file "Conversion PrestaShop … .txt" to appear on the desktop, and deletes it at the end. Nothing yet reaches the Welcome base, which is probably the same server with a "_welcome" suffix on the database name, going by how the PrestaShop helper is built.

I'll add a third helper, SqlWelcome, the same way: copy the connection string builder, append "_welcome" to Database, and call SqlSur. It makes sense to follow the existing pattern. A generic helper with a suffix argument would also work, but it would mean touching the working ones for no gain.

For the test itself, I seed a si_site row and a website row with no_website -1 linked to it. I add a si_publication with a reference built from the site number, so reruns don't collide, and price 39. In the Welcome base I insert a ps_employee with an md5 password, because the conversion dialog FrmRapportConversion asks for a nick and password. The Repondre callback fills vTextBoxNick and vTextBoxPassword when that form shows and tells Repondre it handled it. Other windows fall through to the default OK handling.

On the form, I set avRechFilePrestaShopId's Choix to "-1". Setting Choix probably doesn't raise the validation event, so I invoke the private avRechFilePrestaShopId_AvValidated handler through reflection, the same way the form would when the user leaves the field. Then I click buttonConvertToPrestaShop and wait until exactly one report file matching "Conversion PrestaShop -1 *.txt" exists. The assertion pins the real outcome: the product with that reference in the Welcome base's ps_product, joined to ps_product_lang, has the name "Jupe". Afterwards I delete the report so the desktop stays clean for the other tests, which count these files. No production code should need to change for this.